When the player who woke an enemy spawn point leaves the game, the spawner stops cold and never spawns its remaining enemies, even with another player standing in sight. It should wake again for any other player it can see and finish spawning.

In EnemySpawner, when _activator turns out to be null (the player it woke for has been destroyed), the code sets _activated to false and returns. Nothing restarts the target search after that, so the spawner sits inactive for good, even with a second local player right there. The fix is to restart the CheckForTargets coroutine in that branch, so the spawner goes back to looking for players the same way it does at the start. I prefer that to picking some other player directly inside the branch, because reusing the existing sight check keeps the rules for waking in one place. I should probably confirm that CheckForTargets is not still running at that point, or two loops could run side by side.

The test needs two players. It boots a Session scene, sets numLocalPlayers to 2, and builds an arena with a spawner set to spawn two grunts. It waits until numToSpawn drops to 1, then destroys the first enemy's currentTarget, which is the player that woke the spawner. It then asserts that numToSpawn reaches 0 within the run limit, which pins down that the spawner wakes again for the remaining player.